The built game scene's HUD is only partly wired. The two tabs never press or open their drawers. The HUD click area reports nothing on press or release. The autopilot steppers' "+"/"−" buttons fire start and stop together on a single click, so holding them does not repeat. There is no engine start panel at all, so tests have to bolt one on by hand. An aircraft's extra control has no button. The scene should behave like the real one, so that tests and the driver program can operate it through real pointer presses and releases, not by calling methods directly.

Right now the scene builder creates the two HUDButtonAba tabs with normal, pressed and drawer images but hooks nothing to them. A click does nothing, and both drawers start active. The HUDClickManager on the click area gets its RectTransform but no input. The autopilot stepper binds both plusStarted and buttonRelease to onClick, so a tap steps once and a hold does nothing more. There is no engine start panel. The tests build one by hand with bare GameObjects, then call starter.manualStarter[1].onClick() and onClickStarted(1) directly.

The root problem is that a Button's onClick only reports a completed click. Anything that needs press and release as separate moments cannot be driven from it: the stepper repeat, cranking the engine start while it is held, and the click manager's clicked/parouClick. The real scenes do this with EventTrigger entries. So I'll write a small OnPointer helper. It gets or adds an EventTrigger on the object, then appends an entry for the given EventTriggerType that calls a parameterless UnityAction. I'll use it for the stepper (PointerDown → plusStarted/minusStarted, PointerUp → buttonRelease), the click area, and the start buttons. This matches how tests and the program will drive things: Host.PressUi and Host.ReleaseUi, presumably sending pointer down/up, and a click presumably following a release over the same object.

For the tabs, I'll collect them in an array and start each drawer inactive. Every tab's onClick then gets, for each tab including itself, a call to changeState(same) and to SetActive(same) on that tab's drawer. Clicking one therefore presses it and releases the others. The `same` bool and `other` are captured per iteration of foreach, which is safe in C# 5+. I'm assuming changeState(bool) sets the pressed/normal images and isButtonPressed, which the test will check. That should be confirmed.

The engine start panel gets sized from tgAircraft.engineManager.engines.Length rather than a hard-coded 2. Each engine gets a Gauge with a Fill image and Rpm label, a Start image bound by OnPointer to onClickStarted(engine), and a Switch. The Switch is a Button carrying a TGButtonSwitch with On/Off images and onClick wired to the switch's onClick. The loop index must be copied into a local (`engine`) before the lambda captures it, otherwise every button would pass the loop's final value, one past the last engine. The names "EngineStart/Switch1" and "EngineStart/Start1" matter, because tests find them by path. If the aircraft carries a TGExtra, an "Extra" button calls its clicked. I'll add the UnityEngine.Events and EventSystems usings.

Elsewhere, AircraftCoreTests drops its hand-built panel and the addToScene hook. StartGame instead takes an aircraft type through GameSceneBuilder.AircraftType, and Click presses and releases through Host. GameSceneTests' Click and the Program's Press do the same. The Program holds and releases the autopilot "Plus" children, and no longer calls FSFlyBtn.Fly directly. The menu's FlyButton and the Host UI press support must exist; I still need to look at those.

Tests should pin down a few things. Tab0 starts normal with its drawer hidden. Clicking tab0 then tab1 leaves tab1 pressed with its drawer shown, and tab0 released and hidden. The switch click cuts engine 1. Holding Start1 restarts it within the time limit. Holding a stepper's Plus keeps raising its value until release.